ScatterToRegularSpin is a standalone class that only mimics a response-driven transition. It declares its own ResponseEventTest stub and a constructor that drops its arguments. It should act as a real response transition, so the state machine can treat it like every other transition of that kind.

Right now ScatterToRegularSpin<T> has no base class. Its ResponseEventTest just returns default. The constructor taking targetState and responseHolder does nothing with either value. So the state machine probably cannot use it polymorphically as a transition, and the target state is never recorded. I want it to derive from ResponseTransition<T> in the ReelsEngine transitions infrastructure. The two-argument constructor then forwards both values to the base, casting responseHolder from dynamic to object so that the base constructor binds at compile time. The local ResponseEventTest stub goes away, because the base presumably supplies it. Subclasses or other partial parts that override it need a look.

The parameterless constructor stays. That only works if ResponseTransition<T> has an accessible default constructor, which I still need to check. Other partial declarations must not name a different base class. A test should build the transition with a target state and a holder, then confirm it is a ResponseTransition<T> and that the target state reaches the base.